Searching the free image stock for a word that matches nothing, such as "zebra", wrongly tells the user the stock could not be reached and asks them to check their connection and firewall. The search should say that no images were found for that word, and keep the connection message for real failures.

RUN_URL_GET returns the response body, and it returns "" when the request throws. The search in FrmDownloadPXBimage treats "" as "unreachable". But a search with no hits probably gets an empty body back from SearchImages.aspx, which is also "". So the two cases cannot be told apart. I could make every failure return Nothing. That would silently change the result for every other caller that compares with "" or concatenates the reply. So I'm adding an optional l_Unreached parameter that defaults to "". Existing callers keep their behaviour, and the search form passes Nothing and checks Is Nothing.

After that, an empty reply in BtnSearch_Click has to show a "No images were found for …" message. That code path still needs to be checked or written. A test should run against the test server, search for "zebra", and assert that the dialog text contains that no-match message and not the connection message.